Saving a part history record a second time without refetching fails in two ways. First, the concurrency checksum taken at fetch time leaves out PartPriceAdjustmentQty, because it is computed before that field is loaded. So a change to that column by someone else goes unnoticed, and the checksum after fetch differs from the one taken after a save. Second, after an insert or update the stored "original" key values (part, year, month) still hold the values from before the save. If the key fields changed, a follow-up save looks up the wrong row. Repeated saves of the same object should behave correctly.

In the fetch routine, the Original* properties are copied from PartID, Year and Month. Then Crc32Property is loaded from Function.GetChecksum(FieldManager). Only after that is PartPriceAdjustmentQty set, through its property inside BypassPropertyChecks. The comment says this exclusion is deliberate, but it means the fetched checksum omits that field. CheckConcurrency compares the checksum against a fresh read of the row. The insert and update paths recompute the checksum over every field after writing, so the value after fetch and the value after save are built from different field sets. Moving the checksum below the BypassPropertyChecks block means it covers all loaded fields. The comment then loses its exception clause.

The other problem is in insert and update. Both refresh PartHistoryID (insert only) and Crc32 after the write, but neither touches OriginalPartID, OriginalYear or OriginalMonth. Those probably act as the row identity for the next update or concurrency lookup. If a user edits Year or Month and saves, the object still holds the old key, so the next save targets a row that no longer matches. I'll reload the three Original* properties from their current counterparts right after a successful write and before the checksum is recomputed. That keeps the order consistent with fetch. I'm not making the checksum skip fields. The simplest consistent rule is that it is always computed last.

I still need to check whether GetChecksum reads the Original* fields. If it does, the refresh order matters, and loading them before the checksum handles that. Tests should cover three things. First, fetch and then save without changes passes the concurrency check. Second, a changed PartPriceAdjustmentQty in the database is now detected. Third, changing Month, saving, then saving again updates the correct row instead of failing.